Two comments in the main form's ECU connect and selection code still describe the work in terms of its development history. One is labelled "Part2", the other says "now expands". They should state only what the code does, so readers aren't pointed at a staging or timeline that no longer means anything.

The comment above ConnectSdxNetMappedRealWorld starts with "Part2:". That labels a development phase, not a behaviour. The rest of it is still useful: it connects only with the SDx plan built from .session and .per2, with no VIN-list fallback, no VIN-generated addressword and no classic ISO2-only startHex path. Further down, near the IsAllScanSelection check, the note says Options > ECU > ALL "now expands" database rows at once. The word "now" only makes sense against an earlier behaviour the reader can't see.

The fix is to drop the "Part2:" prefix and the word "now" and keep every factual claim. That includes the point that Parameters/Live Data stay a current-ECU snapshot showing only values the selected ECU answered. I'm not rewording or adding anything, because the descriptions still match the code paths they sit above. Only comments change, so behaviour is untouched and there's nothing for a test to pin down.